The tag tokenizer and the label/tag rendering code are hard to read. They have variable names that mislead: an escape character called QUOTE, an addItem parameter that shares its name with a field, and throwaway names such as cf1, cf5, rgb and gb. They also carry redundant casts. Clean these up without changing any behaviour, so later maintenance is less error-prone.

In the tokenizer, the backslash that escapes the next character is stored in a local called QUOTE, which suggests a string delimiter. Renaming it ESCAPE makes it match the comment above it. addItem takes a parameter named currentItem, and that name already refers to the token-type field set elsewhere in the class. Renaming the parameter to text removes that confusion. The cast of values[currentPos] to String is probably redundant, because addItem assigns a string into values. I will check the array's declared type before dropping the cast, since this change is only meant to compile cleanly with identical behaviour.

The same cleanup applies in the other files. There, cf1, cf5 and cf6 become savedFont and savedColor or are inlined. Single-use temporaries like posx and posy go away. The r/g/b pieces in colorToString get honest names. Casts on convertFillStyle and getAttribute results go away where those methods probably already return FillStyle and string; I still need to confirm those return types. Nothing changes functionally. Existing tokenizer tests should still pass, including ones that check escaped \n, \r and \b handling and that consecutive separators produce no empty string tokens.